The master data loader still exposes accessors for the battle prison, character reaction and character talk tables. Those tables are being retired, so the loader should stop offering them. That keeps the set of loaded master tables in line with the data that actually exists.

Right now MasterLoader has one-line properties, each returning Table<T>() for its master type. BattlePrison, CharacterReaction and CharacterTalk are among them. Since those master tables are going away, these accessors become dead entry points. They may also stop compiling once their types disappear. The simplest fix is to delete the three properties and leave the rest of the list, including BattleStartCondition, CommonConfig and the Dress entries, untouched. I don't want to keep stubs that return null, because any remaining caller would then fail quietly at runtime instead of at compile time.

Anything that referenced MasterLoader.Instance.BattlePrison, CharacterReaction or CharacterTalk has to be removed or reworked in the same change. The table classes themselves and any registration or download list that enumerates tables to load probably need the same treatment; I still need to check those. To verify, I'll confirm the project builds and that master loading runs through the remaining tables without looking for the dropped ones.